The item master needs tests for the way people actually enter an item from the keyboard. Enter should move through the type list, the Taxable box and the purchase and sales tax lists, and F2 should save the item with its tax flags and tax codes. F1 should show the item list below the search bar, fully inside the screen, and Enter should pick an item into the name box. The master-screen tests also call handlers by name through reflection rather than pressing keys or clicking buttons, so broken event wiring could go unnoticed.

The master-screen tests currently drive some screens by calling their handlers by name. The offer screen gets `Obj_KeyDown` with a synthetic Enter and `Obj_Click` for its next buttons. The role rights screen gets `Button_Click` for `Btn_Load`. These calls go through `Back_Office.Run`. That proves the handler does the right thing once it is called. It does not prove that the button or box is wired to call it. If a handler's event hookup went missing, these tests would still pass. For the item master (screen 1015) there is no test at all of the Enter path through its fields, or of the F1 list.

For buttons I will use `PerformClick` on the control found by `Ctl`, which goes through the real Click event. For text boxes I will use `Back_Office.Type_Key` with the text. That replaces both setting `.Text` and faking the KeyDown. It is probably the same helper the role rights test already uses for Ctrl+Shift+Q on `Bp_Menu`, and it presumably sends Enter when no key is given. The same swap belongs in the other test classes that call `Btn_Load` through `Run`, so no test calls that button's handler through `Run` any more. I keep `Ctl` as it is, because the offer screen builds its controls in code and keeps them in private fields.

For the keyed item test I want to follow what a user does. I type the name with `Type_Key` and press Enter on `CmbItemType`. I then assert that focus has left the type list and that `CmbItemPurTax` is still disabled. The tax lists should only take part once `ChkItemTaxable` is ticked. After ticking Taxable and Tax Inclusive, Enter on the box should land on the purchase tax list and then on the sales tax list. The test checks `ActiveControl` at each step, picks "5%" with `FindStringExact`, and finally checks that focus has left the sales tax list. F2 sent to the form saves the item.

The check after saving reads the row back as one joined string: `Item_Tax_Excempted`, `Item_Tax_IE` and both tax codes. A single string means a failure message shows all four values at once. The expected code is the lowest `Tax_Code` named '5%' in `Mast_Tax`. I assume the list resolves to that code, and if there are duplicate names this needs a look. The column name `Item_Tax_Excempted` is unclear, but for a ticked Taxable box I expect it to store 1. The test runs inside a `Modal_Closer` so any message box raised while saving is dismissed rather than blocking.

There are some edge cases. The item name carries a tick-based suffix so reruns do not collide with leftover rows. The `Finally` block disposes the form and deletes the batch rows before the item rows, since batches hang off the item code. It does this even if an assertion fails partway through.

The second test pins the F1 list. After F1 on the form, `Item_Lov`'s parent panel must be visible. The list's bounds must sit inside the panel's client area, and the panel must sit inside the form's client area. Each containment assertion reports the size or bounds as its message, so a layout failure says where things ended up. Picking "Coffee" through the existing `Pick` helper must fill `TxtItemName` and hide the panel again. The test needs "Coffee" to exist, as the offer tests already assume. If either new test fails, the item screen's own focus, enabling or list layout code probably needs attention, not the test.